The unit tests for the measurement log remover name the cutoff date as if logs were kept for three months. The span the remover subtracts from the current time is 730 hours and 30 minutes, which is roughly one month. Anyone reading the tests to learn the retention period is misled and may "fix" the wrong thing. The tests should say plainly that the cutoff is about one month back, with the same expectations and the same behaviour. They should stay an accurate description of how long measurement logs are kept before deletion.

The two tests I am looking at drive the log remover through strict mocks. For each directory, "A" and "B", they expect a lookup of the file name and the last write time, then a read of `dateTime.Now`. Next comes `now.Subtract(new TimeSpan(730, 30, 0))`, which returns a mocked cutoff. Finally a `CompareTo` between the last write time and that cutoff decides whether `directory.Delete` is expected. The first test deletes only A, because B compares as newer with a return of 1. The second test deletes both and makes the delete of A throw an `IOException`, which the remover has to swallow.

The problem is purely one of naming. The mocked cutoffs are called `nowMinus3Months` and `nowMinus3MonthsB`. But a `TimeSpan` of 730 hours and 30 minutes is about 30.4 days. That is a month, not three. A reader who trusts the variable names comes away with the wrong retention period. The comment above the first `Subtract` expectation already says the span must equal the one the remover subtracts. So the span is what is actually pinned, and the names have drifted away from it.

I could instead change the span to three months so that it matches the names. That would change what the remover is expected to do, and with strict mocks it would break the tests unless the production code changed as well. Nothing suggests the retention period itself is wrong; only the label is. So I rename the variables to `nowMinusOneMonth` and `nowMinusOneMonthB` and leave every `TimeSpan` exactly as it is. Renaming is also the least risky choice, because a local variable name has no effect on how Rhino Mocks records or replays expectations.

The rename has to be complete and consistent. Each test declares both variables, returns them from the `Subtract` expectations and passes them into the `CompareTo` expectations. If I miss one reference, it will not compile, so the compiler catches partial edits. I also keep the B variant separate from the A variant. The tests deliberately hand a different cutoff object to each directory, so that a `CompareTo` against the wrong one would be rejected. Merging them would weaken the tests.

Beyond this test file, I still need to check the remover itself and any comments, documentation or constant names near the subtraction. If any of them mention three months, they carry the same mismatch and should say one month as well. I should not change the value there either. If the production code names its span, the test names should match that wording.

As for what the tests should keep pinning down, they must still fail if the remover subtracts any span other than 730 hours and 30 minutes. They must still delete a directory whose last write time compares below the cutoff, and must not delete one that compares above it. They must also still show that an `IOException` from one delete does not stop the loop from going on to the next directory. After the rename, both tests should pass unchanged. Their results should be identical, since only identifiers differ.